Several shared static members and GUI callbacks have cryptic names: the pause flag `p`, the sound-press counter `soun`, the window callbacks `dorec` and `dorec1`, and the unlock routine `lod`. Readers and tests can't tell what they mean. Give them descriptive names without changing any behaviour.

The score script's Update reads and writes the static `pauseGame.p` when Escape is pressed, under the same guiscript conditions as the on-screen pause button. Escape flips the flag and sets Time.timeScale to 0 or 1 to match. `p` is used by several scripts: pauseGame itself, the rabbit behaviour that forces timeScale to 0 while paused, and the job tests. A one-letter name there is hard to follow. I'm renaming it to `isPaused` everywhere in the same change, because any reference left behind would fail to compile. While I'm at it, I'm doing the same for `soun`, `dorec`/`dorec1` and `lod`, including the comments that mention them.

In this file only the identifier changes. The Escape toggle logic, its conditions, and the high-score write stay as they are. The existing tests should still pass with the new name. They check that two Escape presses pause and unpause with timeScale at 0 while paused, and that choosing the menu clears the flag.